The startup tests keep their own private helper for turning a hex string into bytes. They use it to read back the SaveSet object file and check that settings survive a save. That helper duplicates the hex decoding the application already does when it loads that file. So the test could pass while the real loading path disagrees with it. The tests should decode the stored settings the same way the program does, and the class summary should say plainly what the class covers. This is part of a wider tidy-up of names and literals across the test project.

In StartupTests, the settings round-trip test reads the hex text of the object file `ob`. It decodes that text with a local `Hex` function, a LINQ loop of Convert.ToByte over two-character substrings, and passes the bytes to Util.BytesToObject to get a SaveSet. It then edits resv_3, resv_6 and resv_1, and later decodes the file again the same way to assert those values. `Hex` is a second implementation of something Util already offers as StrToHexByte. That function is probably what the application itself uses to read this file. If the two ever differ, for example over odd length, whitespace or case, the test would be checking its own parser and not the product's.

I'll call Util.StrToHexByte at both decode sites and delete `Hex`. This matches how the other test files are moving toward product names, such as UtilParam's Modbus function codes and register counts, in place of local literals. It is better than keeping `Hex` and adding a cross-check, which would only test the two parsers against each other. The input is still trimmed first, so trailing newlines are no issue. I should still check that StrToHexByte handles the file's exact format (no separators, either case). After removing `Hex`, the System.Linq using may still be needed by Get's Single, so it stays. The class summary gets reworded to describe what the window does without a device.

The test must still pin the same behaviour. Values written into SaveSet and saved by the app must come back unchanged when decoded through the product's own routine, alongside the net and param file keys.